The device's built-in code page list now includes CP-866 as a fifth entry after CP-437, Katakana, CP-1252 and CP-1258. Our tests still expect four, so they no longer describe what the display reports. After a font upload, the tests only check that CP-950, CP-936 and CP-949 appear somewhere, which would miss wrong ordering, duplicates or a missing CP-932. The expectations should match the real five-entry list and pin the exact order after an upload.

Today the connect test expects Ifont to hold exactly CP-437, Katakana, CP-1252 and CP-1258, and the reload test expects a count of 4. Once the device reports CP-866, the list the UI builds from the code page records gains one entry. I set the connect expectation to the five names in order and the reload count to 5. The simulated device probably needs to report the extra record too; that still needs a look. In the other test file, the raw codepagelistdata grows from 6 to 7 records, so the index of the state record ending in 0x0B moves to 5 and the trailing single zero byte moves to 6.

The font-upload test currently uses Assert.Superset with three names. That is weak: it ignores order, would accept duplicates, and never checks that CP-932, which the log says stores the F4 compound word table, ends up in the list. I replace it with an exact ordered Assert.Equal: the five built-ins followed by CP-950, CP-936, CP-949 and CP-932. This pins down that uploaded pages are appended after the built-ins. The edge case is older firmware, which uses the older query and appends no selection byte. There the state record is last, and the loop to Count-2 leaves out the final code page, so CP-866 is missing and only the original four appear. A separate test should pin that behaviour.